The FAQ row view holder hard-codes the full path of one particular generated resource class, Velocity.Droid.Implementation.Resource, for its view ids and arrow drawables. Other adapters and view holders in the Droid project do the same with a mix of paths, such as PrineVan.Mobile.Android.Resource. That ties each file to one specific project layout and makes the code inconsistent and fragile when resources are reorganised. The FAQ row should look up its views and arrow images through the app's ordinary Resource class, like the rest of the Droid adapters. Expanding and collapsing answers must behave exactly as it does now.

FaqViewHolder looks up four views in its constructor: the question text, the answer text, the toggle image and the container layout. It then wires a click on the container. If the answer is Gone, the click shows it and swaps in newarrow_up_128. Otherwise it hides the answer and shows newarrow_down_128. The bind step sets the question and answer text, collapses the answer and resets the arrow to down. Every id and drawable here is reached through the fully qualified Velocity.Droid.Implementation.Resource. That is the only problem. The logic itself is fine, but it is bound to one named generated class.

The same pattern appears across the adapters. Some point at Velocity.Droid.Implementation.Resource and others at PrineVan.Mobile.Android.Resource. I want all of them to use the plain Resource name, so that it resolves in one place. I could add a using alias for each old path, but that keeps the two different origins around. The bare name is simpler and matches how the other view holders are being cleaned up. I keep the edit mechanical: same ids, same drawable names, same toggle logic.

Across the other adapters the edit goes beyond that. Several files import PrineVan.Mobile.Droid.Application.AndroidApplication with a plain using. That needs to become a using static, because AndroidApplication is being referenced as a type rather than a namespace. The attachment view holder also carries imports it no longer uses, and those can go. The history and home grouping adapters swap their PrineVan.Mobile.Android.Resource references in the same way. I still need to check that the bare Resource name in the ViewHolders namespace resolves to the right designer class. It probably does through the enclosing PrineVan.Mobile.Droid namespace. I also need to confirm that view_velocity_faq_row_* ids and both arrow drawables exist there, or the build will fail.

For verification, a test or manual check should pin down three things. Binding an item shows the question, keeps the answer hidden and displays the down arrow. One tap on the row reveals the answer with the up arrow, and a second tap restores the collapsed state. A recycled holder that was left expanded must come back collapsed on rebind. That last case is the one most likely to break if a drawable or id resolved to the wrong resource class.